In the AppendChunk web method, the value returned to the caller is held in a local variable named just `i`. That name hides the fact that it is the offset the client should send next. Rename it so the method reads clearly, without changing how it behaves.

AppendChunk looks up a BufferedFileTranInstance by InstanceId. If the instance exists and the offset the client sends matches bx.NextOffset, it appends the buffer. In both branches it then stores bx.NextOffset in a long named `i` and returns it. If no instance is found, it calls CustomSoapException, and `i` would stay at 0 if that call returned. The name `i` looks like a loop counter, yet the value is the resume point the client relies on after sending a chunk or after a mismatched one. I'll call it nextOffset. That matches the property it copies and states the contract. Nearby code is getting the same kind of cleanup, with `cy`/`op` and `exam` renamed to descriptive names. I'm not restructuring the branches, even though both end in the same assignment, because this step is only a rename. Behaviour stays the same, including the 0 default, so existing tests around chunk offsets should pass unchanged. A useful test pins the return for a matching offset, a mismatched offset, and an unknown instance.